The test classes that play a world through the start all repeat the same setup and teardown. MultiUserChestTests, ZenSignTests and FavoritesTests each capture and redirect the console, make a temporary folder, start the game, and then stop it, step a frame, reset the host, restore the console and delete the folder. Each also carries its own copy of the line-playing helper, and each builds world paths out of AppContext.BaseDirectory by hand. This boilerplate should live in one shared place, so the tests say only what they exercise and new world tests start from a common base.

Today MultiUserChestTests implements IDisposable on its own. It holds the old console writer, a StringWriter for output, a temporary folder made with Directory.CreateTempSubdirectory("prilero-"), and a nullable game field. Its Start method resets Host, redirects the console, calls Game.Start with a full path, hooks ZRoutedRpc.instance.m_elsewhere so the sent list records calls to other sessions, and then plays the Lumber materials setup. Dispose stops the game, steps one Game.Frame, resets Host, restores the console and deletes the folder. Play and a Count helper are defined locally. ZenSignTests and FavoritesTests hold near copies of the same fields and teardown, so the three have already drifted: ZenSign's Play returns only the output written during that call, and Favorites starts the game inside a Play overload of its own.

The cause is plain duplication, and the fix is a shared base class, StartedGame. It owns output, folder and game, and gives a Start that takes a world path relative to the test output folder, a Play, and the disposal sequence. Some tests know their world when constructed, as ZenSign does, and others only inside the test method, as these chest tests and the Favorites tests do. So I want the base to offer both a constructor that takes a world and a parameterless one followed by a Start call. I'll assume Start joins the relative path under AppContext.BaseDirectory, because the call sites now pass "world.json" and "Worlds/MultiUserChest.json". The forward slash should resolve on every platform through Path.Combine.

In this file, Start becomes StartOn, because the name Start now belongs to the base and means only starting the world. StartOn calls Start, installs the m_elsewhere hook, and plays the Lumber setup. The hook has to be installed after Start, since ZRoutedRpc.instance comes into being with the game. Log stays as a local shorthand over output. I drop Count because the base should probably provide it, and other tests in this file still call it. I need to confirm that the base's Play keeps the fire-and-forget behaviour these tests depend on, or that it returns the new output the way ZenSign's did. Either form works here, since the return value is ignored.

FavoritesTests' own Play(world, config, settings, lines) would clash with the base Play, so it becomes PlayWith. It still writes the .cfg into folder before the start, which means folder has to exist before Start runs. The base should therefore create folder as a field initializer, and game has to stay null-safe in Dispose for tests that never start a world.

No behaviour should change, so the existing tests are the check. The MultiUserChest activation and stepped-aside messages still have to appear in Log. The probe test's sent.Single() has to see exactly one call, which pins down that the hook is installed after the start. Running the three classes together also checks that Host.Reset and the console restore in the shared Dispose leave no state behind between tests.